The test class stores the inactivity-timeout text in a field called `Message`, the same name the client class uses. That reads like `Exception.Message` and is confusing next to `.Message` on the thrown COMException. The field should have a name that says it is the inactivity message.

In the test class, a private readonly field named `Message` holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The reconnection test checks that the COMException from `fecha.BuscarFechaServidor()` ends with that text. It reads as `Assert.EndsWith(Message, Assert.Throws<COMException>(...).Message)`, so one line uses `Message` twice with two different meanings. The client class has a field with the same name, and its `Message` sits inside catch blocks next to `ex.Message`, which is just as ambiguous. I am renaming the field to `MensajeInactividad` in both classes so the name matches what it holds and the Spanish names around it.

I am renaming rather than moving the text into one shared constant. Both classes keep their own private copy of the same string. The test still asserts against a literal it owns, so a change in the client's wording will make the test fail instead of passing silently. The string's text does not change. The other change is renaming every use in the client's catch blocks for TimeoutException and CommunicationException, and the test assertion keeps the same meaning.